Several IFC entity classes in the com.solnero.ifctoolbox.ifc namespace expose public virtual bridge methods with opaque names such as __nd00843e5034e382a4dcd6973 and __nc6a22decbeb87a93e50fb505. These names say nothing about what the methods return. They clutter stack traces, profiler output and debugger views, and make the interface plumbing hard to follow. I want every such bridge to carry a readable name that points to the getter it forwards to. The same bridge should get the same name in every class that has it, and the interface behaviour must not change.

In this file, two classes each define three public virtual bridge methods, one for each of getSweptCurve, getAxisPosition and getPosition. Each is marked Public, Bridge and Synthetic, hidden from the editor with EditorBrowsable Never, and does nothing but return the matching typed getter. The explicit implementations of IfcSurfaceOfRevolution and IfcSweptSurface call these bridges rather than the getters. The comment in the first class explains why: when a subclass overrides getAxisPosition, every interface view sees the override, because the call passes through a virtual forwarder.

The only problem is the names. A string like __n44e3bbd4c80aef3eed260a2a means nothing when someone reads a stack trace through IfcSurfaceOfRevolution.getAxisPosition or steps through the interface routing. The names also hide the fact that the same forwarder shows up in many classes. The other classes that change alongside this one show the same opaque name used for the same getter across files. For example, __nc6a22decbeb87a93e50fb505 forwards to getPosition in the linear extrusion and cylinder classes too. So the fix is a consistent mapping: append "Bridge" to the getter's name, giving getSweptCurveBridge, getAxisPositionBridge and getPositionBridge. I will use the same mapping in every file so that a given bridge has one name across the whole namespace.

I could drop the bridges and have the explicit interface implementations call getSweptCurve and the other getters directly. That is tempting, but the bridges are public virtual, so outside code may call or override them. Removing them also changes the shape of the classes more than needed. Renaming keeps the attributes, the virtual dispatch and the forwarding exactly as they are, and only makes the names readable. Every explicit implementation in both classes must be updated to call the new name, or the file will not compile.

There are a few edge cases to check. First, a name like getPositionBridge must not clash with an existing member of these classes or their bases. A clash could cause an accidental override or hiding. I still need to look through the class hierarchy for that. Second, the rename is a breaking change at the binary level. A subclass that overrode the old opaque name would, after the rename, simply stop overriding anything, without any error. I should search the project for any remaining use of the old names. Third, IfcSweptSurface.getPosition and IfcSurfaceOfRevolution.getPosition both go through the one getPositionBridge. Giving them a single shared name is correct, because they already shared a single bridge.

The same rename has to be made in the sibling classes. That includes the getExtrudedDirection and getDepth bridges in the linear extrusion class, the getRadius and getHeight bridges in the cylinder class, and the profile name and profile type bridges. Other files that probably have the same pattern need the same treatment. I need to grep the whole namespace for the "__n" prefix, so that no file still calls a bridge name that no longer exists.

A test should subclass each affected class and override getAxisPosition, getPosition and getSweptCurve. It should then cast the instance to IfcSurfaceOfRevolution and to IfcSweptSurface and check that the overridden values come back. That confirms the virtual route through the renamed bridges still works. A reflection check should confirm two more things. No public member name in the namespace still starts with "__n", and the renamed methods still carry the Bridge and Synthetic modifiers and stay hidden from the editor.